The list-filling form passes numeric character, location and item IDs straight in as the key argument to ListView `Items.Add`, which expects a string key. This relies on implicit conversion, which stricter compiler settings flag or reject. The project should build cleanly under strict typing, with the lists still keyed by the same ID text.

In frmFillList, each loop over cProject's characters, locations and items calls aList.Items.Add(ID, Title, imageKey). Here ID is probably numeric, while the key parameter of that overload is a String. It compiles only because VB converts the value silently. For characters, the same ID is already stored as CStr(cCharacter.ID) in aItem.Tag, so the string form is what later lookups expect. The cleanest fix is to convert explicitly with CStr at each call site. That gives the same key text as the implicit conversion, so any lookups by key keep working. I prefer this to changing the ID properties to String, because that would ripple through the library. The character pass runs twice, major characters first and then the rest, and both passes go through the same call, so one edit covers both.

Other files need the same strict-typing cleanup. The editor's font settings need explicit CStr and CSng conversions. Parameterless properties such as PickedIDs and Cancelled lose their parentheses. A test should fill each list and confirm that the item keys equal the ID strings and match the character Tag.